When an export directory is explicitly given for a printout, the directory from the parent ("nad") printout is not inherited. The inheritance instead runs when the directory is missing but required. The "directory given" case should inherit, so exported files land where the parent printout defines.

The branch that calls DziedziczKatalogPlikuEkspZNadwydruku and logs "Katalog podany; dziedziczymy ewentualnie katalog z nadwydruku" is guarded by tkeksp == UrzadzenieWydrukuTypKataloguEksp.NiePodanyAleWymagany. That contradicts its own log text, which says the directory was given. The comment above notes that the format can now place the file anywhere, so the directory still has to be extracted. The intent is clearly to inherit the parent printout's directory when the type is Podany. I am changing the condition to compare against Podany. That keeps the log message, the inheritance call and the follow-up log of ppexp.Katalog and ppexp.KatalogIBARD24 consistent.

The NiePodanyAleWymagany case then no longer goes through this branch. I still need to check how it is handled elsewhere, probably by an error or a prompt, so it doesn't silently skip a directory. Only this file changes, but I'll confirm the enum values are consistent elsewhere. A test should check that with Podany the resulting ppexp.Katalog comes from the parent printout. It should also check that with NiePodanyAleWymagany inheritance no longer happens.